Rewired input callbacks across the input handlers name their event parameter `obj`, which says nothing about what it holds. The handlers in JointMover and the menu/input focus classes should use one descriptive name for the `InputActionEventData` argument, so they read consistently and stay clear when extended.

In JointMover, the handlers `ControllerMovePress`, `ControllerMove` and `ControllerMoveReleased` each take a Rewired `InputActionEventData` parameter called `obj`. That name looks like a leftover IDE default and hides what the argument is. In the visible bodies of `ControllerMovePress` and `ControllerMoveReleased` it is not used, since they work from `cursorPosition.cursorPosition_SS` instead. I am renaming it to `data`. That name matches the type, it is short, and it lines up with the other handlers that get the same rename, such as `Clicked`, `ToggleMenuOn`/`ToggleMenuOff`, and the navigation handlers in InputFocusStack_Menu.

A parameter rename has no effect on method signatures for delegate binding. Rewired registers these methods by delegate, and only the parameter type matters there. The parts of `ControllerMove` that are not in view still need a check in case they read `obj`, and any such use must become `data` or the code won't compile. I expect no change in behaviour. A successful compile plus existing input behaviour confirms it, and no new test is needed.